Each time an input view is re-synced, the syncer adds another pair of edit listeners to its input field and never removes any. A view that is synced often ends up with many duplicate callbacks that all set the same "has edited" flag. This wastes memory and work. The edit tracking should be wired up once per view, however many syncs happen.

Right now `InputSyncer.Sync` adds two new lambdas on every call, one to `ui.inputField.onValueChanged` and one to `onEndEdit`, and nothing ever removes them. The doc comment even says listeners pile up. The listeners only set `ui.HasEdited = true`, so the duplicates don't change behaviour, but they grow without bound on views that get re-synced a lot. The fix is to remember which views are already wired. I could call `RemoveAllListeners` first, but that would also remove listeners that other code put on the same field. I could keep a plain flag on `InputView`, but that changes the view type. Instead I'll keep a `ConditionalWeakTable<InputView, UnityAction<string>>` inside the syncer. It is keyed weakly, so destroyed views don't stay alive because of it. It also holds the delegate in case I need it later to unsubscribe. One delegate instance is shared by both events.

Edge cases: the check is per syncer instance, so two syncers syncing the same view would each add their own listener once. That is probably fine, but I still need to look at how syncers are created. If a view's `inputField` were ever swapped out, the new field would get no listeners. I'll update the doc comment to match. A test should sync the same view several times and then check that one value change fires the handler once per event. It should also confirm that `HasEdited` still becomes true after an edit or end-edit.